Several faults in the bolted-joint window need fixing. When the third selected face is wrong, the warning asks for a cylindrical face, but the third face must be a plane. The library window's "孔直径" label shows the hole radius instead of the diameter. Saved parameter files without a byte-order mark are read in the system code page, which garbles UTF-8 text. The save folder is derived in a fragile way from the assembly path. Generating parts crashes when no bolt is chosen in the first slot. Each should behave correctly, so users see true values and clear prompts.

The read handler checks the three picked faces in order, and the third must be a plane, the bottom face of the plate. Its rejection message says "圆柱面", which is the requirement for the second face. It looks like the text was copied from the cylinder check. I only need to change the text so the user is told to pick a plane.

When the library opens, the depth label multiplies dbDistance by 1000, which is correct in millimetres. The diameter label multiplies BNInfo.dbRadius by 1000, so it shows the radius under the word 直径. Multiplying by 2000 gives the diameter in millimetres, and I will update the comment to say diameter. A test on a 13.5 mm hole with a radius of 0.00675 m should pin the label at 孔直径：13.5 and the depth label at 孔深度：20.

ReadTextFile passes detectEncoding as true, so a BOM still decides the encoding. The fallback is the only thing at stake. With Encoding.Default, a file without a BOM is decoded in the machine's ANSI code page, which mangles the Chinese text and may split the '≮' separator wrongly. The data is probably written as UTF-8, so UTF-8 is the right fallback. Files that carry a BOM keep reading the same way.

For SavePath, fullpath.Remove(fullpath.LastIndexOf('\\')) throws if the path has no backslash, because LastIndexOf returns -1, and it ignores forward slashes. Path.GetDirectoryName handles both separators. I still need to check that System.IO is imported in this file.

Last, the auto-length block sums the depth, the washers, the nuts and the pin, then writes the result into fall.InfoArr[0]. When slot 0 is empty, that write raises a null reference before CreateParts ever runs. I will skip the write when slot 0 is null, because with no bolt there is nothing to take the length, and I will reword the comment to match. The other slots already check for null before they add to the length, so this makes slot 0 consistent with them. A test should build parts with only a nut and a washer chosen and expect no crash.